The property setters for EMPID and POOLKEY in the pool-employee entity, and both of their reference-object setters, track two local flags called beforeDirty and afterDirty. The names say nothing about what the flags control, and they hint at a before/after timing that does not exist. In the required-field and database checks, a local called temp holds each referenced child's result. This is confusing to read and review, and the same setter pattern across the other resource entities uses different and equally vague names. Rename these locals so they state their purpose. Behaviour must not change.

Each of the four setters (the scalar EMPID and POOLKEY properties and the Employee_Reference and ResourcePool_Reference setters) compares the incoming value with what _poolEmployeeBaseData holds. When they differ, it marks the field dirty with SetDirty, clears IsValid and IsLoaded, and sets two booleans. After storing the value or nulling the field, it calls NotifyParent if beforeDirty is set, then InternalOnPropertyChanged if afterDirty is set. Both flags are only ever set together, in the same branch. Nothing happens before or after dirtying that the names could refer to.

That mismatch is the whole problem. A reader sees beforeDirty and afterDirty and looks for two stages of dirtiness. In fact, one flag decides whether the parent is notified and the other decides whether a property-changed event is raised. I want the names to say exactly that: notifyParent guards NotifyParent, and valueChanged guards InternalOnPropertyChanged. In CheckAllRequired and CheckChildrenInDatabase, temp holds the result of Employee_Reference.CheckRequiredIDs or CheckInDatabase, and later the ResourcePool_Reference versions. That value is then tested and folded into result, so childResult says what it is.

I considered collapsing the two flags into one, since they always flip together. I am not doing that here. Keeping two names keeps each guard readable against the call it protects, and it leaves room for the two to diverge. It also keeps this change a pure rename, with no control-flow edit that would need its own review. The same pattern lives in other entities (the resource pool type, user message type, escrow transaction and escrow account setters), each with its own ad hoc pair of names. I am bringing those in line too, so the pattern reads the same across files, although not every file ends up with identical spellings. In the escrow account setter, for example, the names become mustNotifyParent and isValueChanged, with the latter now guarding the property-changed call. In each file I need to check carefully which flag guarded which call before renaming. Some of the old names (valueChanged in the resource pool type setter, isValueChanged in the escrow account setter) used to guard NotifyParent. A careless swap there would invert the events.

The edge cases all come from keeping behaviour identical. Setting the same value must still raise neither call. The reference setters have their own conditions: null against NullDefault.StringDefault or NullDefault.IntDefault, and an empty EmployeeID or a ResourcePoolKey of 0. Those conditions stay untouched, and only the flag names inside them change. The order stays NotifyParent first, then InternalOnPropertyChanged, and the second call still passes the stored field value after assignment.

In the check methods, childResult keeps its initial Result.Success. The later IsNullRec and IsNull conditions still read it exactly as before. When a reference is null, childResult keeps whatever it held before, either Success or the earlier reference's result. That carry-over is unchanged, because only the name moves.

For tests, I want to pin down the following. Assigning a new EMPID or POOLKEY raises parent notification and one property-changed event carrying the new value, in that order, and clears IsValid and IsLoaded. Assigning the current value raises neither. The reference setters behave the same for a changed key, for null, and for an empty key. CheckAllRequired and CheckChildrenInDatabase return the same result codes and messages as before, both when child validation fails and when it succeeds. Matching tests around each renamed setter in the other entities guard against a swapped flag.